The cancel-downgrade confirmation code no longer builds against the current shared types. It imports the Rum InApp telemetry helpers as a namespace and compares the dialog result to an enum member that no longer exists. It should compile again, and pressing confirm should still trigger the cancel-downgrade action.

Right now the file opens `RALVEREL.Rum.InApp` with a plain using directive. `InApp` is a type with nested members like `Minor` and `Event`, not a namespace, so that directive fails. To bring its nested types into scope the way the file expects, it needs to be a `using static` import. The YESNO message box callback also checks `returnCode` against `E_BUTTON_TYPE.BUTTON_1`. Across the project, callers are now converging on `E_BUTTON_TYPE.Yes` for the affirmative button, replacing `OK`, `LeftButton`, `BTN_BLUE` and similar.

I'll switch the directive to `using static` and compare against `Yes`. Behaviour should stay the same: confirm runs the try block, and any other button does nothing. This assumes `Yes` is what the YESNO box reports for its first, confirm button, so that mapping still needs a check. The inline comment that mentions BUTTON_1 will be stale afterwards. A test should confirm the file compiles, that choosing confirm runs the cancel-downgrade path, and that choosing cancel leaves it untouched.